The blog feed loader misbehaves in three situations. When the queue's end time is still unset or already past, pending posts are released at a nonsensical rate instead of all at once. A failed address refresh leaves the download address empty. A feed entry with an unparseable date throws an exception that escapes the load. The feed should release overdue posts, keep its last good address, and treat a bad date like malformed XML.

Right now distributingPeriod is Math.Min(1, sinceTimerPeroid / previousTimeSpan). When endOfQueueTime is still default or earlier than lastGetTime, previousTimeSpan is zero or negative. A negative span gives a negative ratio, which Math.Min passes straight through. Two zero spans give NaN. Only a positive elapsed time over a zero span happens to clamp to 1. An overdue queue should simply release everything, so I check for a non-positive span first and use 1. Guarding the divisor directly is clearer than trying to clamp the ratio after the fact, because NaN slips past the clamp. In the refused-download branch, s3url is set to newUrl even when the fetch returns null. I only want to overwrite it when the new value is non-null. The old address is then refused again on the next download, and the code comes back through the same retry path.

DateTime.Parse(created) uses the current culture and can throw FormatException. None of the existing catches handle it, so it escapes the load. I add a catch next to the existing empty ones. A bad date then ends this load the way malformed XML probably does, and the textReader cleanup after the try still runs. The statistics loader probably has the same null-URL and date-parse patterns and needs a look too. Tests should cover four cases: a default or past endOfQueueTime releases the whole queue, a null fetch leaves s3url unchanged, a malformed date returns without throwing, and the reader is closed.